Our database tests build their fixtures from real, well-known airports: Heathrow, Gatwick, Stansted, London City, Luton, and Charles de Gaulle in France. These common codes are likely to collide with airports already in the database the tests run against, or with data other tests install. Then an insert can clash or a lookup can return the wrong record, and results come to depend on what else is present. The tests should use their own distinct set of airports. The airport-list check should also not depend on the order of nodes in the tree.

Every fixture in this test class goes through InstallAirport. It ensures a "GB" / "United Kingdom" country exists, creates the airport with the city "London", and adds one chart coded from the ICAO code plus "01APDC". The tests then install EGLL, EGKK, EGSS, EGLC, EGGW, EGHA and EGHB. The online-index test also adds LFPG under France. These are among the most common airport codes there are. If the database TestApp.Start prepares holds any real airport data, or another test has left these codes behind, CreateAirport and CreateChart run against rows that may already exist. GetAirportByICAOCode might then return an airport that did not come from the fixture. I still need to check exactly what TestApp.Start seeds. Either way, fixtures built on famous codes are fragile.

I'll move the whole class to a single, less crowded set of codes: Icelandic airports under country "IS" / "Iceland", with the city "Reykjavik". Keeping one country for all fixtures keeps the helper simple. The CountryExists guard before CreateCountry stays as it is, so repeated calls within a run still create the country only once. Picking obviously fake codes was another option. But the importer and the tree printing probably expect four-letter ICAO-shaped codes, and real-looking codes keep the tests readable. So I'll use Icelandic codes: BIKF, BIRK, BIEG, BIIS, BIVM, BIHN, BIHU, and BIAR for the index-only entry.

The route test keeps its shape. It saves two routes in the same folder, with each airport appearing as departure, destination or alternate. It then checks that PrintRoutesForRouteOpen reads each route back with its own RouteID and its own three airports. I'll rename the routes "BI south" and "BI north" so they don't look like generic names that might already exist. The bookmark test still expects the chart code to be the ICAO code plus "01APDC", now BIIS01APDC. The bookmark folder and bookmark labels in that test stay unchanged. The underscore test keeps the names "North_Field" and "NorthXField", so the pattern "h_f" should still match only the literal underscore. The expected result becomes BIHN.

The airport-list test needs more than new codes. Today it finds the "France (FR)" node and takes Nodes(0), so it depends on node order inside that country. It then only checks that a "United Kingdom (GB)" node contains EGGW. I'll put the index-only airport, BIAR at Akureyri with IATA AEY, into the same country as the installed BIVM. Then one "Iceland (IS)" node holds both a local and an online-only airport. I'll look each one up by key and assert together that BIAR's Local is False and BIVM's Local is True. Looking up by key removes the order dependence. Having both kinds under one country also checks that PrintAirportListByCountry merges index items into a country node that already exists, which is probably the more realistic case. The longitude and latitude move to plausible Icelandic values, and the batch number stays at 7.

Edge cases remain. Single on "Iceland (IS)" fails if the country ever appears twice, and that is a useful check that the listing groups local and index airports together. Nodes("BIAR") returns Nothing if the tree isn't keyed by ICAO code. The old assertion already relied on ContainsKey with the code, so keying by ICAO code looks safe to rely on.

The tests should pin down four things. Routes saved one after another are read back with their own IDs and airports. A bookmark resolves to its chart's code. The list shows online-only and local airports in the same country node with the right Local flags. Find treats the underscore literally.